Group resolution in the AD directory code misses results whenever a distinguished name contains characters that have special meaning in LDAP filters, such as parentheses, asterisks or backslashes. The generated search filter comes out malformed or matches the wrong entries. Also, extra DNs gathered during nested lookups never reach the caller. Membership expansion should work for any valid DN and return everything it finds.

Two places build an OR filter by joining raw DN strings into "(|(distinguishedName=…)…)": one over searchgroups, one over searchDns. A DN such as "CN=Sales (EU),OU=…" puts unescaped parentheses into the filter, and "*" or "\" change what it means. So the lookup fails or returns the wrong set. The fix is to run each DN through EscapeSpecialCharacters before joining. I still need to check that this helper escapes filter values, meaning the RFC 4515 characters, and not DN syntax. Escaping each value before joining keeps the filter's own parentheses intact, which escaping the finished string would not. A test should give DNs that contain parentheses, "*" and "\" and check that the filter stays balanced and matches exactly those entries.

Separately, the method starts by assigning moreDns a fresh HashSet. That throws away the set the caller passed in, so anything added to moreDns in the method never reaches the caller. Because the parameter is reassigned, that set is probably meant to collect results. I'll keep the caller's set and only create a new one when null is passed. A null argument still cannot return anything, so callers that want results must pass a set. A test should pass in a set and assert it holds the nested DNs afterwards.